Adding a sub group to the events-group builder currently requires a description and an already-filtered list of events. Callers want to add a sub group by name only, passing its events either as events or as sub events, while leaving out events with given names.

The builder already has an AddSubGroup that takes a group name, a description and a list of MonitoringEventModelBase. Callers that have no description, or that need to drop a few events by name, have to build the filtered list themselves each time. I'll add an overload that takes the name plus optional events, subEvents and excludedEventsNames. It picks events first, then subEvents, then an empty list, filters out anything whose Name is in the exclusion set, and hands off to the existing method with a null description. Delegating keeps the group-construction logic in one place.

When both lists are passed, only events is used and subEvents is ignored. A null exclusion set means nothing is removed. Overload resolution needs a check. The inner call passes null as the second argument, so it must bind to the existing method and not back to this one. This probably works because the new overload would need its omitted optional parameter. Tests should cover exclusion by name, the events-over-subEvents precedence, both lists null giving an empty group, and the description staying null.